The test for the chicken and music gift unlocks currently shortens the unlock timers by writing to GiftsManager fields. It should instead exercise the real game timing: chicken after 420 s of play, music after 900 s. It should also make sure no ad interferes, so the test reflects what players actually experience.

Today AfterALevelGiftsUnlockTheChickenThenTheMusic takes GiftsManager.findSelf and overrides timeToUnlockChicken and timeToUnlockMusic with 2 and 4 seconds. It then wins a level, clicks next, waits two host frames and wins again. That tests a configuration the game never ships with, and it depends on those fields staying writable. I want the test to use the real thresholds, 420 s for the chicken and 900 s for the music, by advancing game time with Engine.Run in half-second steps. That means 420 s before the first win and another 480 s before the second, which adds up to 900. I probably still need to confirm that Engine.Run advances whatever clock GiftsManager reads.

Long stretches of play could trigger an ad, and an ad might claim the slot where the gift popup should appear. So I first buy no-ads through TestGame.Paid with Shop.noAdsPopup.BuyNoAds(). A comment will record why. The assertions stay the same: each item is unlocked and its popup is active after the matching win.